This file still relies on the old location of DeveloperMode and falls back to DeveloperMode.Test, both for the expand manager it creates and for the default mode it reports when a model source has no expand manager. It should use the mode type now shared through AlfaCore and default to DeveloperMode.Expand, so it builds and behaves consistently with the rest of the move into AlfaCore.

Right now, when the code creates an expand manager for the current model source outside the design branch, it passes DeveloperMode.Test. Later, when it works out the culture and mode, it starts devMode at DeveloperMode.Test and only changes it if ms and its ExpandManager are non-null. Related code is moving into AlfaCore: wizard checks now use AlfaCore.AlfaWizard instead of PrideRen.AlfaWizard. DeveloperMode probably now comes from AlfaCore.Design, so this file needs that using directive.

I am replacing Test with Expand in both places, not just one. The fallback passed to CreateExpandManager and the default devMode should agree, so a source with no expand manager reports the same mode a fresh one would get. The design branch stays as it is. Other places that still use DeveloperMode.Test need a search. A test should check that the non-design path creates an expand manager in Expand mode, and that a null ms, or a null ExpandManager, yields Expand.